The approver signature image URL is built from the first segment of the request path. That is wrong when the site runs at the host root, and also for any request that is not one level under the application folder. The link should always point at the application's own root, so signature images load wherever the app is deployed.

Today GeApproverSignImagePath takes the scheme and authority and appends "/" plus Request.Url.Segments[1], then adds "api/Accessory/GetApproverSignImage?...". The code assumes the first path segment is the virtual directory with a trailing slash. If the app is deployed at the host root, Segments[1] is whatever the request happens to hit, for example "api/", which yields a broken URL. If the path has only the root segment, the index throws. I'll derive the base from Request.ApplicationPath, pass it through VirtualPathUtility.AppendTrailingSlash, and trim the leading slash. That gives "" at root and "app/" under a virtual directory, so appending "api/..." works either way.

The sibling URL builder has the same Segments[1] pattern in both the intranet-translation and the plain branches, so it changes the same way. The using for FileManipuLation also moves to the VelnoNor namespace. A test should pin down the result for an app at root and for an app under a virtual directory.